Several helpers in SystemHelper have names that mislead readers. The method named as a virtual-machine check only returns true when a video controller's name contains one of two specific strings, so its name promises something it does not do. ReadConfigValue and ReplaceListEntry take parameters with unclear names ("include", "str", "desiredModes", "curDisplay"), and ReplaceListEntry is cluttered with throwaway flags and temporaries. I want these names to say what the code actually does and the body tidied, with behaviour left exactly as it is today.

IsVirtualMachine starts from false and, per its summary, returns true only if a video controller's name contains one of two strings, with any WMI failure giving false. Nothing in it checks for a hypervisor, so the name invites callers to rely on a guarantee it does not give. I'm renaming it HasRadeonFuryOrNano so the name describes the actual test. Because it is public, every call site has to follow the rename, and those still need a look. Keeping the old name as a wrapper would preserve the misleading contract, so I'm not doing that.

ReadConfigValue reads every line of the file and returns the text after the first line starting with the key plus "=". I'm only renaming include to path, str to key, and l to line. The doc's point that "ab" does not match "abc=1" still holds because the "=" stays in the prefix. A missing file still throws to the caller. ReplaceListEntry gets lines and entry in place of desiredModes and curDisplay. The char-array separator becomes Split('='), and the flag and flag2 temporaries are folded into their if conditions. The counter still increments before the prefix check, so Insert at num - 1 puts the new entry at the matched index. The break after modifying the list stays, because continuing the foreach after Remove would throw.

Since behaviour must not move, tests should pin the current results. For ReadConfigValue: a key prefix like "ab" against "abc=1" does not match, and the first matching line wins. For ReplaceListEntry: an entry with zero or two "=" leaves the list untouched, a match is replaced at the same position, and no match changes nothing. For the renamed GPU check, a test is probably limited to confirming it returns false when WMI fails.